The log views reach the project's facility model through a project accessor named `aY()`, and nothing about that name says what it returns. Every log view (periodic tally, tally observation, inventory review, constraint, resource usage) repeats it when it adds or removes expressions, exports logs or matches columns, so anyone reading or changing these views has to look it up each time. We want a descriptive, self-explanatory name used at every one of those call sites, with no change in behaviour.

In TallyLogViewBase, each member that needs the facility model calls GetProject().aY(). That includes ExportableLog (which then calls cA()), LogExpressions (CR()), the AddItemCommand and RemoveItemCommand built for PeriodicTallyLogExpression, and the loop in ColumnSelected that matches expressions by name. The sibling views follow the same pattern with their own collections: Cp, Co, CN and Ci. The opaque name is the whole problem. I'm renaming the accessor to GetFacilityModel. I considered caching the model in a field or local in each view, but that would change when the model is looked up, and the project could be swapped under a view. A plain rename keeps every call at the same place and in the same order.

Because this is a rename of a project member, every caller has to move at once or the build breaks. That covers the four sibling views and probably other files as well, so I'll search the whole project for aY() rather than trusting just the log views. The inner accessors (cA, CR and the rest) keep their names for now; renaming them is a separate job. Nothing in the logic changes: the GetEnvironment().P() guard, the first-match-by-name loop and the clearing of activeExpression after a remove all stay as they are. A test only needs to check that adding and removing a periodic tally expression still updates the same collection, and that ExportableLog returns the same object as before.